The game's test classes carry labels from an old tracking scheme. Summary comments open with "Issue N:", and test method names begin with codes like J01_, J19_ or J53_. These numbers mean nothing to anyone reading the suite now, and they clutter test runner output. I want the summaries and test names to describe the behaviour in plain words, without these references.

In the StartTests class, the summary comment begins "Issue 7:". Each [Fact] method carries a prefix such as J01_, J02_, J19_ or J53_ ahead of its descriptive name, for example J53_NoNetworkDialogRestartsTheGame. The descriptive part already says what the test checks, so the prefix only adds noise. Two methods share J19_, which shows the codes do not even identify a single test. I am dropping each prefix and keeping the rest of the name unchanged, so nothing new needs to be invented. I am also removing "Issue 7:" and starting the summary with a capital. I could have kept the codes somewhere else, such as an xUnit trait, but nothing in the suite reads them, so I am removing them entirely.

The same cleanup applies to HostTests, HubTests, DataTests, BattleTests, PetTests and TutorialTests. In PetTests the "(J45)" inside the summary has to go too. The bodies of the test methods stay the same. The one thing to confirm is that no two stripped names collide within a class. The two J19_ tests become different names, so they are fine. It is also worth a look for any run filters or scripts that select tests by the old prefixes. The suite should build and run with the same set of tests passing.